The OSV "Add Devices and Run" toolbar button stays clickable while an OSV test run is in progress. The matching menu item already greys out during a run and comes back when the run completes. The toolbar button should behave the same way: disabled for the whole run and re-enabled when it finishes. Otherwise users can try to start a second run on top of the first.

In `InitializeOsvMenu`, the run command is created twice. One copy is the menu item held in `_osvRunItem`. The other is a toolbar button made by `_AddToolButton("OSV Add Devices and Run", Resources.Test, osvRunItem_Click)`, and its return value is thrown away. When a run starts, the code sets `_osvRunItem.Enabled = false` and enables `_osvStopItem`. In the completion callback, inside `SafeInvoke`, it reverses both. The toolbar button is never touched because nothing holds a reference to it, so it stays enabled. Clicking it mid-run calls `osvRunItem_Click` again.

The simplest fix is to keep the button in a field and toggle it alongside the menu item at both places: disable it at start and re-enable it on completion. This probably relies on `_AddToolButton` returning the `ToolStripButton` it creates, which I still need to check; if it does not, it has to be changed to return it. I considered guarding inside `osvRunItem_Click` instead, but greying out the button matches the menu behaviour and gives the user visible feedback. The re-enable already runs inside `SafeInvoke`, so touching the button from there is fine for threading. I should also check other paths that leave the run state, such as a stop or a failure before `Execute`, to make sure they don't leave the button stuck disabled. A test should confirm the button is disabled right after a run starts and enabled again after the completion callback fires.